The licence form always talks to one FTP host that is written into the code in three places: listing and downloading validated licences, and uploading licence requests. Any deployment that needs a different licence server, or a test setup with no server at all, needs a rebuild. The server address should instead be read from config.ini, under the `LicServer` key in the `Options` section. When that entry is missing, the form should fall back to a local default where no server answers, rather than to a live host. All three operations should use the same base address.

Right now `GetOnlineLicence` builds its directory listing request and its per-file download request from a fixed FTP base ending in "BelreMex 1.5/". The upload of the `.lic` file named by `_XSecure.PcId` repeats that same literal. With three copies, changing the host means editing code and risks the copies drifting apart. I'll keep one base address in a class-level field, set once from `GetIniConfigValue("LicServer", "Options", ...)`. Each request appends its own "Validated/" or "Licences/" segment to it. Reading the value once at construction is simpler than looking it up at each call, and the value isn't expected to change while the form is open. I still need to confirm that `GetIniConfigValue` is safe to call from a field initializer, meaning config.ini is loaded before the form is built.

The default points at localhost with the same path, so an unconfigured install tries a machine where nothing answers. It doesn't silently reach an outside host. Because the segments are joined by plain concatenation, the configured value has to end with a slash. I'll document this in the comment or in the config template rather than change it silently. Two of the calls pass the joined string as a format pattern to `String.Format` and `XString.xFormat`. A configured address containing braces would break those calls. That is unlikely for a URL, but it's worth keeping in mind. The credentials and request methods stay as they are, and the shipped config.ini probably needs a `LicServer` entry for real deployments.

A test should check three things. With no `LicServer` entry, the three request URLs are the localhost base plus "Validated/", "Validated/<name>" and "Licences/<id>.lic". With a configured value, that value is used for all three. A configured value with a trailing slash produces no doubled or missing separators.